The on-device presenter context returns null for its keyword managers, its navigation manager and its filter manager. Screens that work against the server context break or have nothing to show when they open a notebook kept on the device. The keyword filter tree cannot be built from a local notebook's keywords, navigation has no manager to read settings from, and filtering has no manager to hold filters. The local context should provide working keyword managers built from the loaded notebooks, an in-memory navigation manager, and a filter manager. That way the same keyword filtering and navigation features work offline.

Today PresenterContext in LocalPresenter answers KeywordManagerHolder, NavigationManager and FilterManager with null, and its summary comment says so for navigation and filters. Any consumer that reaches through IPresenterContext for those three therefore has to special-case the local context or fail. Tests of the keyword filter tree currently fake IPresenterContext and IFilterManager instead of using a real local context. That is a sign the real one cannot serve the feature.

I plan to give the context three fields. The keyword holder is a LocalKeywordManagerHolder, and it has to be constructed after the PresenterDataGlobalCache exists, because it builds document and segment KeywordManagers by visiting the cached items. Navigation becomes a LocalNavigationManager that keeps its tree definitions in memory and has none until one is set. For filters, the existing WebSession.FilterManager looks reusable directly rather than needing a local copy, so I instantiate it inline. Building the keyword managers lazily in the holder, rather than in the context constructor, avoids scanning notebooks before any are loaded. I could have built a separate local keyword store, but the global cache already holds the notebooks' data. Reading from it keeps renames and deletes tied to the notebooks that carry them. The class summary then should list only session, accounts, media, freeze and server edits as absent.

Edge cases include an empty cache, where the managers should still be non-null but empty, and a navigation manager with no list, where DefaultNavigationTreeDefinition returns null. I still need to check whether WebSession.FilterManager depends on a server session anywhere. The existing test should now create a real local context with a loaded notebook whose segments carry keywords such as Player/Smith, Player/Jones and Venue. It should pin that the filter tree reflects those keywords and that checking one filters to the matching segments.